In the PvP rematch-cancel handling in CNetReceive, the two localized strings for the cancel popup are named pvpErrMsg and pvpErrMsg2, which hides that the first is the popup title and the second its message. Rename them so the roles are clear, with no change in behavior.

When the opponent cancels the replay (stNoti.nUser == 1), the handler looks up two strings with BpTextResourceManager: "Popup_CardInfo_label0" and "Invite_Popup_text6". It passes them in that order to SetPopupBox_TextUp with _PvPReMatch_Cancel. Because the first is called pvpErrMsg and the second pvpErrMsg2, it reads as if two message lines are shown. In fact the first is a label key and is probably the popup title. Someone editing the popup could easily swap them or treat one as optional.

I will rename the first to pvpErrTitle and the second to pvpErrMsg. The keys, the order of the arguments and the popup type all stay the same, so the popup looks the same. Other files get the same kind of cleanup, with numbered names replaced by descriptive ones. No test is needed beyond a build and a quick check that the cancel popup still shows the same title and text.